The GRTax class, like several sibling business objects, still writes fields and attributes through helper calls such as let_Field and let_Attributes instead of ordinary property assignment on mData.Field and mData.Attributes. The wanted outcome is that every write in GRTax is a plain assignment through the indexed properties, so the class reads the same way as the other catalogue classes, and the comments describe what the code actually does.

In GRTax, Update stamps TS with a normal assignment but clears bit 256 of SYS_FLAGS through mData.let_Field. The Field setter has three branches. Non-string object references are assigned to mData.Field directly. Dotted names raise sbiAttributeNoIndex through let_Attributes and then write into the linked object. Everything else goes through let_Field. The Attributes setter makes the same split, with let_Attributes for plain values. These let_ helpers look like leftover property-let accessors. The indexed properties already accept assignment, which other lines in this class use, so I turn each call into a direct assignment with the same index and value. The SYS_FLAGS expression, x And (x Xor 256), stays exactly as it is, so only the 256 bit is cleared.

I keep the IsReference branching even though both arms of the Attributes setter now read the same. Collapsing that split is a separate decision, and the sibling classes keep it too. The comment above the Attributes setter mentions let_Attributes, so I reword it to say plain values are set as values. GRArticle, GRDepartmentCat, GRProjectCat and GRArticlePriceCat get the same treatment. Any remaining let_ call sites in the project still need a search. Tests should check three things: SYS_FLAGS loses only the 256 bit (257 becomes 1, 3 stays 3), a dotted index still sets sbiAttributeNoIndex and writes to the sub-object, and a plain string value lands in the field.